The shotgun's firing trigger is tied to the same setting that controls mouse aiming, so players can't aim with the mouse while firing with the throw key, or the reverse. Firing should follow its own mouse-button setting. A new shot should also reset the time since the last shot.

Today ShouldShoot reads the MouseAim flag to choose between Input.GetKey(KeyCode.Mouse0) and the grabbing Player's input[0].thrw. That ties two separate choices, aiming with the mouse and firing with the mouse button, to one switch. I want a separate MouseAimButton setting that decides only the trigger source, and I'll leave MouseAim to govern aiming. The grabbedBy and Player checks stay as they are. I still need to look at where MouseAimButton is declared and how it gets its default, so that current players keep the behaviour they have now.

Shoot() already checks Counter < 1 and Ammo > 0 and takes one from Ammo. Inside that guard I'll also set lastShotTime to 0. A dry or cooling-down pull then leaves the timer alone. Whatever reads lastShotTime, probably a recoil or visual effect, needs checking. A test should confirm that the trigger follows MouseAimButton no matter what MouseAim is set to, and that lastShotTime resets only when a shot actually fires.